Reading a row whose date or numeric column holds a database NULL throws instead of falling back to the usual default value. Opening the connection through the constructor that takes a database type also picks the wrong database type. Both should behave correctly.

In the constructor that takes `dbtype`, `OpenConnection()` runs before `dbType` is assigned. So the connection is probably opened using whatever `dbType` held before, not the value the caller passed. Assigning `dbType` first and then opening fixes this. The same try/catch still wraps both steps. Whether `OpenConnection` branches on `dbType` still needs a quick look, but the ordering is wrong either way.

In `getDate` and `getNumber`, the guard only checks for `null`. A DataRow cell never holds C# null for a missing value; it holds `DBNull.Value`. That passes the guard, and then `Convert.ToDateTime` throws, and `Double.Parse` of an empty string throws too. I keep the existing null check and add a comparison against `System.DBNull.Value`, so the defaults (1899-12-31 and 0.0) are returned. I considered `dr.IsNull(sCol)`, but extending the current condition is the smallest change.

Tests should feed a DataRow with DBNull in a date column and a numeric column and check that the defaults come back. They should also confirm that normal values still convert. Other getters in the class may need the same fix.